When a list is converted to a DataTable, a null value in a property of a reference type other than string or an array (for example a class or byte-like object type) is not written as DBNull. Every reference-type property should get the DBNull substitution, just as strings, arrays and Nullable<T> properties already do, so that null values convert consistently.

Right now `IsNullableType` returns true only for `string`, for arrays, and for `Nullable<T>`. The row-filling loop relies on it. For those types it writes `info.GetValue(item, null) ?? DBNull.Value` into the row. Every other property takes the else branch. That means a property of some other reference type, such as a custom class or `object`, can hand back a raw null that never becomes DBNull. The fix is to ask the broader question the comment implies: can this type hold null? I'll replace the string and array checks with `!type.IsValueType`, which already covers both and also catches every other reference type. The `Nullable<>` generic check stays as it is. I'll update the summary comment and the inline comment to match.

This widens the helper's meaning. Other callers of `IsNullableType` in this file, possibly the column-type logic near line 158, still need a look. They may treat a "nullable" result differently for class types. A test should take a list whose items have a null class-typed property and check that the DataRow holds `DBNull.Value`. It should also confirm that nulls in string, array and `int?` properties still map to DBNull, and that plain value-type properties keep their values.